In the shop, hovering the coin-purchase button shows the grey "can't afford" sprite when a character's coin price exactly equals the player's gold. Buying at that balance actually succeeds. The hover and un-hover feedback should only grey out when the player truly can't afford the character.

OnOverCoins and OnOffCoins both treat a character as unaffordable when GameParam.goldCost[m_currentCharacterIndex] >= GameManager.Instance.Gold. The comment there already points out the mismatch: elsewhere the code uses a less-or-equal test, so when cost equals gold the press goes through even though the hover showed grey. The grey sprite should mean exactly "cost exceeds gold", which is the strict > test. I'll switch both handlers to that and drop the comment, since it only describes the bug. I'm keeping the purchase-side check as the reference and not touching it, because it already has the right semantics.

The edge case is equality. Costs are 100 for every character except the starter, which costs 0, so a player with exactly 100 coins is the case to pin down. A test should set gold to the cost, hover the gold button, and expect the normal sprite, not GreyButton. It should also cover gold at one less than the cost, expecting grey on both over and off.